The roadway attribute page works, but its code is hard to read and easy to misread. The save path uses a flag named as if it means "insert", even though setting it sends the record to Update; a comment only warns that the name says the opposite of what it does. Generic names like "temp" hide what values hold, and some casts and throwaway locals add clutter. I want this page's code, and its sibling pages, to say plainly what they do so future fixes don't go wrong. Nothing should change in behaviour: same saves, same conversions, same displayed values.

This page has several spots where the names work against the reader. The worst is in the save path under validate. A boolean called insert starts false and becomes true when attribute.RoadwayAttributeKey is greater than 1. When it is true, attribute.Update() runs; otherwise the Add path runs. A comment admits the name reads backwards. Anyone touching the overlap-adjustment and save transaction could easily flip the branch by trusting the name. I'll rename the flag to isUpdate and drop the apology from the comment, keeping the rule that keys above 1 go to Update and everything else to Add.

The other problems are smaller but follow the same pattern. At the top, the page-extension state is read into an Object named temp and then cast to AgencyPageExtensionColl. I'll name it pageExtensionsState so the null check reads naturally. In the "DM:" branch of the linear-unit handling, the parsed integer is called distanceMarkKey but is assigned to DistMarkTypeKey. That suggests a marker key when it is really a marker type key, so distMarkTypeKey fits. The uom lookup builds a local prefix string used only once, so passing "ddbToUOM" directly is clearer.

Some casts also seem to do nothing. The collection indexer is probably already typed as IDistanceMarker, so the cast on distanceMarkerColl[0] is noise. The from and to values passed to SetControlValue for distStartBox and distEndBox are probably already doubles, so the (double) casts can go. I prefer removing these to keeping them "for safety", because a redundant cast suggests a conversion happens when none does.

Removing the casts has edge cases I must check. If the indexer actually returns object or a base interface, dropping the IDistanceMarker cast fails to compile, so the compiler will catch that. The SetControlValue casts are riskier. If from or to were a float or decimal, the cast would change the boxed type stored in the control. Later code reads those controls back with a (double) unbox, for example GetFromFeet and GetToFeet in a sibling page. A different boxed type would then throw at runtime instead of failing to compile. So I need to confirm both locals are declared double before dropping the casts. Otherwise everything here is a rename or an inline and should behave the same.

The same clean-up belongs on the sibling pages so the area reads consistently. The four temp/temp2/temp3/temp4 marker-key outputs become names saying which marker (from, to, cross-from, cross-to) they hold, and the redundant IAccessUser casts on CurrentUser go. activityType, which is really a distance marker type, gets a matching name. The rule-named XML node variables become uom-named, and configRulesDoc becomes configDoc. GetToFeet's locals say "to" instead of "from". The misspelled dMultipy becomes a name that says it is a foot multiplier. None of these should change logic.

Tests should cover behaviour, not names. For the save branch: a key above 1 calls Update, and a key of 1 or less, including 1, goes to Add. That boundary is exactly where the old name invited mistakes. For the "DM:" path: the substring after the prefix still seeds DistMarkTypeKey, and the from and to distances are still looked up starting from the first marker. A round-trip check should confirm that distStartBox and distEndBox hold doubles that later read back without a cast error. Page extensions from state should still be added when present and skipped when absent.